Comments in this analyzer code carry old ticket and issue-tracker references, such as a case number before the BIUD self-reference check and a TFS item on the parties beginning-colon provision. Those references point to a tracker readers can't reach, so they add noise. They should be stripped, keeping any comment text that still explains the code.

This file has two such markers. One is a standalone comment naming a case number just above the call to IsBIUDSelfReference. It says nothing beyond the ticket, so I'll delete the whole line. The other sits above IsPartiesBeginColonProvision and mixes a real label ("BEGINNING COLONS FIX") with a TFS reference and "PARTIES". For that one I'll keep the descriptive part and reword it as "BEGINNING COLONS FIX: PARTIES", so readers still see what the method is for.

The same cleanup probably runs across other files in the analyzer and converter code. The rule is the same everywhere: drop comments that are only a ticket, and strip the prefix where real explanation follows. Nothing executable changes. The logic, the conditions and the method signatures all stay as they are, so no test needs to pin anything down beyond the build still compiling.